Layer numbers and the shell whistle timing are written as bare literals all over the project. This file alone uses 10, 8 and 9 for ignore pairs and 0.75 for the whistle lead, and other files use masks such as 1 and 257. Readers must decode what each number means, and a change to one layer or to the timing can silently miss copies. Every use should read by meaning and come from a single source.

Right now this manager's Awake sets two global physics ignores, layer 10 against 8 and 10 against 9, with raw numbers. StrikeRoutine caps the whistle lead with a hardcoded 0.75f, and the same 0.75 lives in the briefing sequence's whistle waits. The only way to know that 10 is ambient, 8 is the player and 9 is a threat is to read comments elsewhere. If someone changes the whistle clip length, the strike and briefing code would drift apart.

Rather than add comments beside each literal, I want named layer constants in one shared place, so masks like 257 become a solid mask and 1 becomes a shift of Default. I also want the whistle lead to live on ShellStrike, where the whistle sound itself is played. The values must stay exactly the same. Ambient must be 10, Player 8 and Threat 9, the solid mask must equal 257, and the lead must be 0.75. The Min(delay, lead) logic stays as it is, so a 0.5 delay still plays the whistle at once. A test should check that each named constant equals the old literal.